The debug handlers in xTestReceiver (ReceiveInt, ReceiveFloat, ReceiveID) build their log messages with explicit casts of the numeric argument to object. This adds clutter to what should be simple readable test code. The log output should stay the same, but the code should read more plainly and match the cleanup going on elsewhere in the project.

Each of the three receivers calls Boo.Lang.Runtime.RuntimeServices.op_Addition with a string and the incoming value. Today the value is cast to object first. The int or float would convert to object implicitly when passed to an object parameter. If that is the overload chosen, the cast adds nothing but noise. The printed text "I have just received int <…> from your object" and the others should not change. I am dropping the casts rather than rewriting the messages with string concatenation or formatting. That keeps the edit tiny and leaves the runtime helper call, and so the output format, untouched.

The one risk is overload resolution. If op_Addition has an overload that takes a string plus an int or a float directly, removing the cast could pick a different method, so I still need to check those signatures. A quick check would be to send an int, a float and an ID to the receiver and confirm the logged strings match what they were before, including how the float is formatted.